When a saved profile's name contains characters such as <, > or &, the entry added to the profile list shows garbled or broken markup instead of the name as typed. Separately, the step that queries the radio's password can give up after fewer retries than it should. Both should behave reliably.

The save-as result builds save_as_div by joining Global.g_open_profile_name straight into the anchor's HTML. Any markup characters in the name are therefore read as HTML, and the list entry renders wrongly. I'll pass the name through HttpUtility.HtmlEncode inside the div only. The other places that build the same profile-list anchor get the same treatment, so every list entry shows names the same way. I'll leave profile_name_title as it is. It is a plain value rather than a markup fragment, though how the page uses it still needs a look. A test should save a profile named with <, & and quotes and check that the list shows the literal text.

The password query loop uses readFailCount, but nothing resets it before the loop starts. It probably still holds whatever an earlier retry loop in the same routine left behind, so the loop reaches its give-up limit early. I'll set readFailCount to 0 just before the loop so it gets its full number of attempts. A test should make the earlier loop fail a few times before it succeeds, then confirm the password query still gets all its retries.